The country screen's manager appointments and manager name display refer to the three appointed slots through `Country.MANAGER_TYPE.MANAGER_AID`, `MANAGER_MILITARY` and `MANAGER_MARRY`. These names do not match how the `Country` type exposes those slots, so the screen probably does not compile and holds up the rest of the project build. I want the screen to build against `Country` as it stands.

The behaviour must not change. Each of the three input boxes should still send its own slot's appointment to the server. Each should still show that slot's current holder, or "无" when the slot is empty.

`GUICountryBase` does two things with the three non-king manager slots. `OnSubmit0`, `OnSubmit1` and `OnSubmit2` pass a slot number and the typed name to `SendAgent.CountryAppoint`, then disable that slot's collider and clear its input. The refresh code reads `ManagerNames` for each slot and fills `m_cInputManager[0..2]`, writing "无" when the entry is empty. Every slot number comes from casting a member of a nested `Country.MANAGER_TYPE` enum to int. The king's name is read separately from `ManagerNames[0]`.

The trouble is only in how the slots are named. As I understand it, `Country` offers the slots as `MANAGER_TYPE_0`, `MANAGER_TYPE_1` and `MANAGER_TYPE_2`, not as members of that nested enum. I still need to confirm this in `Country` itself before relying on it. If it holds, every reference to `MANAGER_TYPE.MANAGER_*` in this file fails, and the file holds the build back along with the rest of the work being brought up now.

I could reintroduce the nested enum in `Country` with the old member names. But that means changing a shared type to suit one screen, and it risks two sources of truth for the same slot numbers. I'll take the narrower route and point this screen at what `Country` already declares.

The mapping stays fixed. Input 0, formerly aid, uses `MANAGER_TYPE_0`. Input 1, formerly military, uses `MANAGER_TYPE_1`. Input 2, formerly marry, uses `MANAGER_TYPE_2`. I'll keep the `(int)` casts. They are harmless if the new names are already integers, and they are needed if they are enum members, so the call sites keep one shape either way. Nothing else in the file changes: the king label, the empty-string checks, the "无" placeholder, the collider and input resets, and the filtered notice text stay as they are.

One edge case matters. `ManagerNames[0]` is read directly as the king's name, so the three appointed slots must map to indices other than 0. I have to check the actual values of `MANAGER_TYPE_0` through `MANAGER_TYPE_2`. If `MANAGER_TYPE_0` turned out to be 0, the first input box would show the king and send an appointment for the king's slot. In that case I would have to index with an offset rather than use the constants bare. The values must also match what the server expects from `CountryAppoint`, because this screen sends them unchanged. I also need to search the rest of the project for other uses of `MANAGER_TYPE.MANAGER_AID`, `MANAGER_MILITARY` or `MANAGER_MARRY`, since any survivors would break the build the same way.

A test should pin down the mapping, not the names. Submitting from box N should call `CountryAppoint` with the same number that box N reads from `ManagerNames`. None of the three slot numbers should equal the king's index 0. The refresh should show the stored name for a filled slot and "无" for an empty one. The new table tests already load `CountryTableManager`, so a small check beside them that `Country` exposes three distinct slot numbers would probably catch a renumbering early.